The cloak-phase MPP test case no longer builds. It refers to enum member names that do not match the shared enums as they now stand. That affects the phase passed when the test case starts, the phase type used to locate power-transfer phases, and the decode kind used to look up packet responses. Other MPP test files are being brought in line with the same naming at the same time. This test should compile again against those enums without any change in what it checks or how it decides PASS or FAIL, so that the cloak-phase run keeps working and stays in the suite.

Today the cloak-phase test refers to enum members that the shared enums probably no longer define under those names. It starts the MPP test case with MPP_TestCase_Phase.Power_Transfer. It locates the power-transfer phase carrying a MSG_ID_POWER_SIGNAL packet with Phase_Type.Power_Transfer, both through GetExpectedQIphase and through the QIPhaseControl.Find lambda that looks for the first such phase after the cloak item. It asks GetQImessageResponse for replies with MsgDecodedEnum.Packet_Response in three places: the SAR reply, the report[PRx ID] reply and the GET XID reply. If the enums use other names now, this file cannot compile.

The related files being updated point to the current spellings: MPP_TestCase_Phase.Power_Transfer_Phase and Phase_Type.Power_transfer_Phase, with that odd mixed casing. Elsewhere the same pass renames Negotiation_phase, Identification_And_Configuration_Phase, Cloak_Phase, Control_Error, Extended_Identification and Units.MILLI. MsgDecodedEnum.Response is the obvious counterpart of Packet_Response, though I should confirm in the enum that it is the member meaning "decoded as a response". I will match the declared names exactly and not second-guess the casing.

One alternative would be to add the old names back as aliases inside the enums. That would hide the mismatch and leave two spellings for one meaning, and the other test files are already moving to the new names. Renaming at each call site is the consistent choice. Behaviour should not change. The arguments to startTestCase_MPP stay the same apart from the phase value: scenario 6, the coil type, the two true flags, null and the zeros. The message types stay the same too, among them MSG_ID_POWER_SIGNAL and MSG_ID_SET_CONFIG_RESPONSE. The PASS/FAIL conditions, such as checking report.msgType against MSG_ID_SET_CONFIG_RESPONSE, keep their logic.

The edge I care about is semantic drift. If Power_transfer_Phase or Response maps to something broader or narrower than the old member did, the phase lookups or response matching could quietly pick different packets. That would push results toward NULL or FAIL paths even though the code compiles. I need to check that the underlying values or the helper's handling agree. The same risk applies to the index > item.index search for the post-cloak power-transfer phase. The file probably still has other references to renamed members outside these sites, so I will grep the whole file, and the rest of the MPP test tree, for stale names such as Phase_Type.PowerTransfer and Units.msec.

For verification, the build succeeding is the first gate. After that, a run against a capture with a known cloak sequence should give the same verdicts as before. The points to check are that the SAR reply is still found and judged as FSK-ATN, that report[PRx ID] still passes on MSG_ID_SET_CONFIG_RESPONSE, that the GET XID reply is still found, and that the first power-transfer phase with a power signal after the cloak is still located.